The -b: and -p: folder arguments of the sort order checker only get a trailing backslash appended. On systems whose directory separator is not a backslash, the folder paths come out wrong. The folder arguments should work on any platform, as the tests now run the program through dotnet.

Right now, when argument parsing meets -b: or -p:, it takes the value and appends "\\" if the value does not already end in a backslash. It then builds a DirectoryInfo from it. The trailing separator is there so that DirectoryInfo treats the value as a folder. On Linux or macOS the backslash is not a separator, though. The value then becomes a path whose last folder name ends in a literal backslash, which probably breaks the existence checks and the file lookups that follow. I'll use Path.DirectorySeparatorChar both in the EndsWith test and in the append, so each platform gets its own separator. That keeps the intent of the existing comment, which I'll update to match.

A value that already ends with the platform separator must stay as it is. On Windows, Path.AltDirectorySeparatorChar ('/') isn't covered by this check. A value ending in '/' would get a backslash appended after it, which Windows probably tolerates. The tests start the program with -b: and -p: values built by Path.Combine under the temp folder. They should pin down that an existing folder is accepted and that a missing one gets the "must specify" messages.